The media import code no longer builds against the updated shared import/export helpers and media contracts. It needs to be brought in line with them so that DICOM import and Genx data filling behave as they did before. Callers should also be able to pass the relevant models to TryFillGenxData one by one.

TryFillGenxData takes the main model plus an explicit IMediaBaseModel[] of all relevant models, so every caller has to build an array, even for one model. Marking that parameter params lets callers list the models directly while array-passing callers keep working. The documented contract stays the same: a null data source leaves the result and main model untouched, and a null array still throws. Passing a literal null still binds to the array in normal form, so that case keeps throwing. A call with no extra models now gets an empty array, and I still need to check that the method handles that.

The Genx path reads the image node and calls GetNgProperties on it in extension form. I call it as ConvertTools.GetNgProperties(imageNode) instead. That matches the form the file import code already uses and probably avoids relying on extension resolution for that helper. The same update also touches the other import file's helper calls, including renamed arguments and array inputs. Tests should cover the null-source and null-array behaviour, and a call that passes models individually.